The quest client sync system has leftover clutter. A `_hasLogged` flag gets set on the first update and is then never read. The loop that writes the active quest onto the character uses the vague variable name `entity1`. Clean this up so the system is easier to read, and leave runtime behaviour unchanged. The sibling quest NPC status systems are getting the same naming tidy-up.

In `QuestClientSyncSystem`, `OnUpdate` opens by checking `_hasLogged` and setting it to true. Nothing else in the file reads the flag and it guards no logging, so it looks like a leftover from removed debug output. I can delete both the field and the block without changing anything. Further down, the inner loop over `CharacterSelectionData` binds its entity as `entity1`. The outer RPC loop probably already uses `entity`, which explains the suffix. I'll rename it to `characterEntity` so it's clear that `SetComponentData` writes to the character and not to the RPC entity queued for destruction in the command buffer. I'm choosing a plain rename over restructuring the loop because the first-match `break` and the ECB playback after the loop should stay exactly as they are.

This is naming and dead-code cleanup only, so behaviour should not change. The `[QUEST CLIENT] Synced` log and the objective fields written to the character stay the same. I'm applying similar renames in `QuestNpcStatusClientSystem` (`req` to `response`) and `ServerQuestNpcStatusSystem` (`activeQuestId` to `npcQuestId`, `questDef` to `quest`) so the names match what the values actually are. No new test is needed. Compiling plus the existing quest sync flow, where a received sync RPC updates the matching character's active quest fields, should cover it.